Two layout faults. In the main window, the back, jump and forward navigation buttons can extend past the window's client area. In the report editor, when a band's custom margin fields are shown, visible fields overlap. Every shown control should fit its caption and have a place of its own.

The button builder turns on AutoSize with AutoSizeMode.GrowOnly but leaves the default size, which the note gives as 75 x 23. GrowOnly never shrinks below that, so a short caption keeps the full width. Autosized controls (C_AL4_form.M_Is_autosized_control) are meant to fit their caption. Starting the size at Size.Empty lets GrowOnly grow it to the caption instead. I keep GrowOnly rather than switching to GrowAndShrink, probably so later explicit sizes are not undone.

The hide/show routine updates the column's Hidden_controls and flips Visible, but it never re-runs the column layout. A field shown later keeps a stale position on top of its neighbours. I compute whether membership actually changes before touching the list. When it does, I call Adjust_control_location before setting Visible, so the control appears already placed. If there is no column, the layout does not run.

Adjust_control_location has guards for auto_arrange, suspend_count and reentry. Alongside this, it is changing to repeat its pass until bounds settle. Tests should check that the three navigation buttons lie inside the form's client rectangle. They should also check that the report editor's visible fields, including the margin fields, never intersect.